On the home screen, the 30-day and 15-minute consumption charts do not update reliably. When the view model assigns new series or new axis arrays to these properties, the bound chart controls keep showing the old data and labels or stay empty, because the properties do not tell the UI they changed. The charts should refresh whenever a whole series collection or axis array is replaced, just as the other bound properties on this view model already do, so users see their current consumption.

Right now Series30Days and Series15Minutes are auto-properties initialised to empty collections, and XAxes30Days, YAxes30Days, XAxes15Minutes and YAxes15Minutes are plain auto-properties. Adding items to an existing ObservableCollection raises collection-change events, but replacing the collection or assigning a new Axis array raises no PropertyChanged. Whatever the binding read first is what the chart keeps. The axes start as null, so any later assignment is invisible to the view.

The fix is to give each of these six properties a private backing field and route the setter through SetProperty, the same pattern the class already uses for RechargeValue and the other fields. The series fields keep their empty-collection initialiser, so bindings never see null for them. I could instead mutate the existing collections and arrays in place, but Axis arrays cannot grow, and the calling code probably assigns fresh instances. Raising change notification is the smaller and more consistent fix. ConsumerGraphDetailViewModel has the same problem with XAxes, YAxes and Series, so I'll apply the same pattern there.

SetProperty skips notification when the same reference is assigned again. That is fine here, because only a new instance needs a rebind. A test should create the view model, subscribe to PropertyChanged, and assign a new collection or array to each of the six properties. It should check that the event fires with the right property name and that the getter returns the new instance. It should also check that the series properties start non-null.